SoftwareVersion still relies on the host's reset hook to clear its cached "version changed" answer, while other managers now tie their cleanup to the program actually ending. The version check should stop depending on that hook and still report correctly on the first launch after an update.

Today IsVersionChanged caches its answer in a nullable _isVersionChanged. The first read compares the LastSoftwareVersion pref with Application.version, stores the current version and keeps the result. The static constructor subscribes to Host.OnReset to clear the cache. DatabaseManager and SessionAndActivityManager are moving from Host.OnReset to Application.quitting, so this class is the remaining subscriber here. I could switch it to Application.quitting the same way. But the cache only exists so repeated reads in one run agree, and the splash is probably the only reader. It is simpler to drop the cache and the static constructor. Each read then compares, records the running version and returns the result, and the doc comment will say it is read once per run.

The edge case is a second read in the same run: it now returns false. Any other callers still need a look. A test should check three things. A read with an empty or stale pref returns true. An immediate second read returns false. The pref afterwards holds ShortVersion.